The layout designer (the Layout panel, where groups, cubes, entities, members, blocks and ranking functions are dragged onto a layout) needs to build and edit layouts directly from the shared data structures. Today blocks expose their A, B and C references only as read-only indexes, or through object setters that need the entity in hand and have side effects. So editing code that holds only an index cannot restore or copy a block's references. Designer-side code should be able to set these indexes and extend the block types.

Right now Block keeps its three references as indexes, `_referAIdx`, `_referBIdx` and `_referCIdx`. The only way to write one is through ReferA, ReferB or ReferC, which take an object and store its Idx, or -1 for null. The ReferC setter also resets ReferElemCIdx to -1 and raises PropertyChanged. ReferAIdx, ReferBIdx and ReferCIdx are getters only. The designer often works from plain indexes, for example when it rebuilds a block from a dragged item or copies references across. It has no object to pass in, and through ReferC it would wipe the chosen element as well.

I am adding a plain setter to each of the three index properties. Each one writes the field and does nothing more: no notification and no element reset. This is deliberate. The object setters stay as the UI-facing path, and the index setters are for bulk setup, before the block is bound to anything. Callers must use -1 for "not set", because ReferAIsSet, ReferBIsSet and ReferCIsSet test for >= 0. The setter does not check the index against the database, so that check still needs a look at the call sites.

I am also making Block, InfocubeBlock, AlgorithmBlock, RankingBlock and EntityBlock partial. That lets designer-only members live in a separate file, as is being done for CoreLayout, Layout and LayoutUtilities, instead of growing this shared file. It changes nothing at runtime. A test should check that setting ReferCIdx leaves ReferElemCIdx unchanged, that assigning -1 makes ReferCIsSet false, and that a valid index makes it true.